The test for the new-template dialog only checks names typed by hand. It never checks the name the dialog suggests from a workbook file. When that workbook's base name matches an existing template folder, the suggested name should show up and Accept should start out disabled, so a user cannot overwrite a template by mistake.

Right now the test creates a directory "Existing" and a workbook "Inspection.xlsx", then opens NewTemplateForm on that folder. It loops over the taken names "Existing" and "  " and checks the error provider and the _buttonAccept state for each. The dialog probably fills the name box from the workbook's file name. Because the workbook is called "Inspection", the prefilled value never collides with a template, so the starting state is never tested. A bug where validation runs only on later edits would go unnoticed.

I will rename the workbook to "Existing.xlsx" so its base name matches the existing template directory. Right after the dialog is built, I will assert that name.Text equals "Existing" and that accept.Enabled is false, before the loop types anything. This pins down two things: the name is taken from the workbook without its extension, and validation runs at construction time. The loop that follows stays the same. I still need to check that the loop's expectations hold when the box starts with a taken name.